In the save dialog's loaded handler, the default folder view is set with a raw hex value cast to the view-mode enum, and the cast dialog variable has an unclear name. Make this code readable and its intent obvious, without changing how the dialog behaves.

Right now `Control_Loaded` sets `FileDlgDefaultViewMode` by casting 0x702B to `NativeMethods.FolderViewMode`. A reader cannot tell which view that is without looking it up. The handler also declares `_parentDlg1` on one line and assigns it with an `as` cast on the next. Its only use is reading `Tag` into `updateNum`, which then feeds `setTotal`. The underscore prefix makes it look like a field, and the trailing "1" says nothing about what it holds.

I'll use the named `FolderViewMode.List` member instead of the literal. First I need to confirm in the enum that `List` actually carries 0x702B. That value probably is the list-view command, but if the member maps to something else, the dialog would open in a different layout. I'll merge the declaration and the cast into one local named `saveDialog`, since that name says which dialog type it is. The filter-changed subscription, `setTotal`, and `rangeCurrent` stay as they are. A quick manual check should confirm two things: the save dialog still opens in list view, and the total still shows the number passed in through `Tag`.